The form keeps the server key from the most recent sign-in in a class-wide field, even though every import and export path asks its own service for a fresh key and only needs it for that one call. The EstImage quote download, the supplementary lookup, the MoneyWorks export and the Xero export all write the same shared value. This makes it look as if one operation's key could be reused by another, and it leaves a stale value behind after each call. Each operation should keep its key to itself, with no change to what is sent to the services.

At present the four operations follow the same pattern. They call TestConnection on estImageService, or GetPasswordKey on exportMoneyWorksService or exportXeroService, passing the company login and username entered now. They store the result in the _passwordSalt field and then immediately pass password + _passwordSalt to SimpleCryptography.GetSwcSha1. The field's own comment says it holds "the server key of the last sign-in" and that each call asks its service for it again. So nothing gains from it being a field. It only lets the value outlive the call and be overwritten by whichever operation ran last. That invites a later reader to reuse it, possibly with the wrong service or user, and it leaves the operations coupled through shared state for no reason.

I am turning the key into a local, passwordSalt, in each of the four places, and deleting the field along with its comment. Another option the code suggests is to keep the field as a cache and skip the service call when a value already exists. I reject that. The key is requested per company and per user, and the comments say it is fetched on every call. A cached key could belong to a different login or a different service. Keeping the field but clearing it after use would still leave shared mutable state for no benefit. A local matches how the value is actually used.

The behaviour must stay identical. The same service method is called with the same arguments, and the hash input is still the password followed by the key, as in the existing example where "abc" with "k1" becomes "abck1". The CheckLogin comparison against "false" that follows is untouched. Before I drop the field I still need to search the rest of the class for other reads or writes of _passwordSalt. If something else depends on it, for example a later step that expects the last key, that code will stop compiling and has to get its key another way. I also need to check that no variable named passwordSalt already exists in the enclosing scopes of these methods.

A test should pin down that each operation hashes the password with the key its own service returns during that call. To do that, stub TestConnection or GetPasswordKey to return a known key and assert that the hash passed to the login check equals GetSwcSha1 of the password plus that key. Running two operations in a row, with services that return different keys, should show that the second does not pick up the first's key.